Background palette flags on parsed cells are wrong. Whenever a background colour index is non-negative, it is checked against the limit on the number of escape parameters. It should instead be checked against the size of the 16-colour palette. As a result, cells can claim a palette background that does not exist, or miss one that does. The flag and stored index should match only real palette entries.

When building a cell, the parser decides whether the background came from the palette by testing bgIndex against the range from 0 up to, but not including, MaxParams. It applies the same test again when choosing the value to store in BgIndex. MaxParams is the cap on SGR parameters, and it has nothing to do with how many colours the palette holds. So the BgIsPalette flag and the stored byte depend on an unrelated constant. Depending on its value, an index past the end of the palette could be flagged and stored, with a later palette lookup going out of range, or a valid index could be rejected.

I want to bound both checks by VgaPalette.Ansi16.Length, the actual palette size. That is better than a new literal 16 because it stays tied to the table. Both places must use the same bound so the flag and the index agree. Negative indices, which probably stand for default or truecolour backgrounds, keep clearing the flag and storing 0. A test should check that the last palette index is flagged and stored, and that the index just past the palette length, and negative values, are not.